This file in the Zenledor.VDEDatabaseStructXml namespace still carries a block of using directives and namespace aliases that nothing in it uses. They tie the file to assemblies it does not need, clutter the top of the file and make real dependencies hard to see. Remove them and leave the behaviour unchanged.

At the top the file imports a set of aliases: agg, dec, eos_a, eos_ec, ehe, eiemd, eie, vs and em_ec, which point into Zenledor.DomainObjects and Zenledor.VDEConnectivity sub-namespaces. It also imports ServerAPIHelpers and Zenledor.VDECommon.Utils. As far as I can tell none of these is referenced in the body. They are probably left over from copied boilerplate, since a sibling file in the same namespace has the same block. I plan to drop exactly these and keep the System, Zenledor.VDEFacade, Zenledor.VDEConnectivity, Zenledor.VDECommonSrv and serialization imports that the code may still rely on.

The risk is an alias prefix or extension method that is used without my noticing. Before I finish I should search the file for each alias prefix (agg., dec., vs. and so on) and check that it still compiles. The same cleanup applies to the sibling file. If ServerAPIHelpers or VDECommon.Utils references exist only for these imports, the project references may also need a look. No test can pin down more than a clean build, because behaviour does not change.